The dashboard pages that list centres fail outright when a centre has no image stored. A page should still load and list every centre, showing no picture for those without one, because several centres are set up without an image.

Right now, each grouped location builds its view model by calling Convert.ToBase64String on the Image of the first row's locations. Convert.ToBase64String throws ArgumentNullException when given null, so one centre with no image breaks the whole action. The same pattern appears twice in this controller and again in another dashboard controller. Wrapping each call in its own null check would repeat the same ternary in every spot. I'd rather have a ToBase64 extension on byte arrays that returns an empty or null string for a null array, and use it everywhere. An empty array already gives an empty string, so only null needs special handling.

The views that put Image into a data URI probably need a look, so that an empty value doesn't render a broken picture. I'm leaving FirstOrDefault returning null alone, since it isn't the cause here. A test should sign in and open these dashboards with a centre that has no image. It should expect HTTP 200 and the centre's name on the page.